In Series(), the local `times` holds the keys of `_en`, the energy samples. It is used as a loop of sample indices and is not a list of time values, so readers may take it for the time axis. That axis is actually `t`. The local should be renamed so its purpose reads correctly. Behaviour must not change.

Series() returns null when `_en` is empty. Otherwise it copies `_en.Keys` into a list called `times` and iterates it as `foreach (int i in times)`, using each `i` to look up `_en[i]` and `_eg`. The values are integer keys that identify recorded samples, not times. The actual time series is built separately in `t`, which starts at 0. Having both `times` and `t` side by side invites the wrong reading. I'm renaming `times` to `samples` because it says what the keys are. I'm keeping `t` as it is, since it really is time.

This is a pure rename. Nothing else in the method changes: not the null return on an empty `_en`, the per-group `work` and `strain` lists, the Split call, or the iteration order over `_en.Keys`. The same clarity pass also renames unclear locals elsewhere in the project. No new test is needed; existing Series output should come out identical.